When the turnover dialog runs under Mono, the distribution pie chart comes out blank or wiped, and the legend labels show no text, so nobody can tell which colour belongs to which salesperson or partner. The pie and every legend entry's name should be visible on screen, matching what Windows shows.

Right now the fill routine calls pieChart.RefillPie() first. After that it builds the legend names, colour texts and PanelBackColor from the leading rows, and then it calls RefillExplanation(). The pie is painted straight onto the chart's surface rather than kept as a persistent image. The legend's re-layout leaves a repaint pending, and under Mono that repaint covers the whole picture box, so it probably erases the freshly drawn pie. I'll move RefillPie to the very end, after RefillExplanation, and put an Application.DoEvents() in front of it so the pending repaint finishes before the pie is drawn. Reworking the chart to draw from its Paint event would be the cleaner fix, but that control likely lives elsewhere and I'd rather not touch it.

The missing legend text is a separate cause. Under Mono a line in the default font doesn't fit the 13-pixel legend labels, so nothing gets drawn. Setting pieChart.Font to 8-point Microsoft Sans Serif in the designer code makes it fit, and the labels probably inherit that font. The test should show the dialog on screen and refresh it for March 2024. It should then read the screen to confirm that the pixel below the pie's centre has Béta's colour, #9BC4E5, and that each of label_0 to label_2 contains dark text pixels.